The data parsers name their offset and length values inconsistently. One parser calls a record's byte offset elementID while its siblings call it readIndex. Other parsers use "EndIndex" for what are really substring lengths, misspell a constant, or hard-code offsets. Make the naming consistent and accurate so readers aren't misled about record layouts.

In the secondary occupancy parser, the loop computes i * RecordLength and stores it in elementID. It then reads the date and the next, previous and tertiary references with bufferToInt at offsets 0, 4, 8 and 12 from that value. The name suggests an identifier, but the value is the byte offset of the record in fullFile. The room and room type parsers already call the same quantity readIndex. I'm renaming the local to readIndex. Every use is inside the loop body, so nothing else depends on the name and the offsets and behaviour stay exactly as they are.

Across the parsers I'm fixing the other naming problems too. The RMTYPE1.DAT constants named EndIndex actually hold Substring lengths, so they become Length. RoomTypAffectOccupancy is misspelled. The room parser's literal 127 becomes named constants. None of this should change parsing. A test over a known sample file should check that each parser returns the same field values as before, especially dateValue and the three references.